The recipe manager's unlock and upgrade calls now take a smaller set of options: one switch for whether the player pays the CP cost, and one for whether the recipe notification is shown. The recipe shop screen still uses the old option set, so it needs updating. Buying and upgrading should behave as before.

Right now the buy path calls UnlockRecipe with removeCosts: true and canBeEvaluated: !TutorialActive. The upgrade path calls UpgradeRecipe with removeCost: true, canBeEvaluated: !TutorialActive and showNews: !TutorialActive. The manager no longer takes an evaluation flag. It now has payCP in place of the cost flag and notifyRecipe in place of showNews. Both calls here should pay the cost, so they pass payCP: true. The upgrade keeps its tutorial gating by passing notifyRecipe: !TutorialActive. The comment about tutorial purchases not being evaluated no longer describes this call, so it goes.

Dropping the flag means this screen no longer decides evaluation. I still need to check whether RecipesManager skips evaluation during the tutorial on its own. If it doesn't, that behaviour changes here. The other unlock call site also has to move to the new signature. That caller charges the cost itself afterwards, so it passes payCP: false to avoid charging twice.

A test should check three things. Buying and upgrading each take the CP cost exactly once. No upgrade notification appears while the tutorial is active. OnBuy and OnUpgrade still fire with the recipe ID.